Several test classes each carry their own private copy of the same two helpers. One reflects into the level's game object manager to list the objects it updates, and the other runs frames until a condition holds. These copies have drifted: they differ in signature, return type and whether they take input. Tests that need to find live objects or play until something happens should share one version of each. That way a fix or a change to how the update list is read happens once, not in every test file.

In this test file, a private InWorld<T> reads the non-public updateList field of Level.GameObjectManager by reflection. It casts the value to IEnumerable<IUpdatable> and returns a materialised OfType<T> list. MediumMound, EnemiesAbove and AttackingGhosts all go through it. Elsewhere the same reflection is done as Registered(), which goes through the non-generic IEnumerable and Cast<object>. There is also a Play or PlayUntil loop copied into two files, and only one of the copies accepts an input action. The duplication exists only because the game object manager exposes its list to no one, and each test author worked around that separately.

I move both helpers onto the shared GameThread class as public statics, next to Frames. InWorld<T> returns IList<T>, so callers like the boss test can use Count without ToList. PlayUntil takes an optional input action that runs before each frame, like a held key, so it covers both old variants. The other obvious option is a public accessor on GameObjectManager. That would change game code just for tests, so I keep the reflection inside test code but in one place. InWorld copies into a list, which matters: callers keep enumerating after frames run and the manager mutates updateList. Here every call site becomes GameThread.InWorld, and the System.Reflection using goes away.

The other test files also lose their Registered and Play helpers, along with the System.Collections usings those helpers needed. No new test is needed. The existing ghoul mound, ghost, boss and world tests should behave the same, and passing them is the check.